Two problems in sending payment bills to the share center. First, when one bill in a collection is overpaid, the whole collection is supposed to stop. Today the caller still receives the bills gathered before the bad one, so part of the batch goes out anyway. Second, when sending fails partway through, the bills already handled since the last save are neither saved locally nor flagged as sent. That leaves local records out of step with what the center actually received. An overpaid bill should mean nothing is sent, and a failure should keep the work already done.

In the collection routine, `CheckPayAmount` returning false sets `lstPayBill = null` and returns. The existing comment already admits the assignment only rebinds the local reference. The caller's list object keeps every bill added before the overpaid one, and those get sent. Calling `Clear()` on the same list empties the object the caller holds, so nothing is sent and `strMessage` still carries the overpayment text. I will rewrite the comment to match. I probably also need to check callers for any test on a null list, which could never have been true anyway.

In `TransPayBill`, `status` (the accumulated update SQL for sent bills) and `Count` are declared inside the try. The catch block cannot see them, so after an exception it only logs and returns the message. I will move both declarations above the try. The catch can then build its return string and, when `Count > 0`, do what the normal path does. That means calling `Context.SaveChanges()` and, if `status` has content and `isUpdateTrans` is set, running it through `SqlNativeQuery` as a `NativeQueryCommand`. The loop probably flushes periodically and resets `Count`, so this only covers work since the last flush. I still need to confirm how `status` is reset alongside `Count`.

The recovery in the catch can throw too, for example if the context is in a bad state after the original failure. I will wrap it in its own try and log through `Common.WriteLog` with the same pattern. I will append the second message to the returned string instead of letting it escape. The existing log line indexes `paybill[0]`, and per the comment an empty list never reaches the catch. Tests should check three things. An overpaid bill in the middle of a set must leave the caller's list empty. An exception after some bills were handled must still save them and flag them when `isUpdateTrans` is true, and must not flag them when it is false. A failure during that recovery must show up in the returned text.